Once an image-sequence object has been hidden, whether by the delayed hide or otherwise, showing it again leaves it frozen on one frame. Start does not run a second time, so the texture animation never resumes. Every later Show should animate properly, just as the first one does.

Right now Start launches the IeChangeTexture coroutine, which is meant to loop forever. Unity stops every coroutine on a MonoBehaviour when its GameObject is deactivated. The delayed-hide routine waits for delay seconds and then calls Hide, which probably deactivates the object. Its own comment admits that Start never runs again, so a later Show reactivates the object with no coroutine driving the frames. The fix is to restart the coroutine from OnEnable. I can't rely on OnEnable alone, because on first activation Unity calls OnEnable before Start, and Start's setup has to happen first. I also don't want two loops running at once.

So I'll add a started flag that Start sets after it launches the coroutine, and OnEnable restarts the coroutine only when the flag is true. On first activation OnEnable does nothing and Start handles it. On every reactivation only OnEnable runs. Because deactivation always kills the old coroutine, there is never more than one loop. The stale comment above Hide needs updating to match. A test should do Show, then the delayed hide, then Show again, and check that the frames advance and that the texture does not change twice per tick.